In the two SendAndAwait helpers that write coefficients, the variable holding the result of Write has a misleading name. In one it is "hmit", which is unclear, and in the other it is "read", even though it is a write. Rename both so the wait-and-fail logic reads clearly, with no change in behaviour.

In this SendAndAwait, Write(value, sdoSubIndex) returns a result that is stored as "hmit". That result is passed to CommandHandler.Wait with a 5000 ms timeout. If the wait does not report Success, finalResult is completed with the write's Exception, or with a new DeviceCommandException when that is null, and the method returns false. The chassis variant does the same thing but calls Wait without an explicit timeout. There its variable is named "read", which is wrong because the value comes from Write. "hmit" is simply unclear.

I'll rename both to writeResult so the two helpers match and say what the value holds. It is a pure rename. The timeout, the null-coalescing fallback and the return values stay exactly as they are, so nothing changes at runtime. The existing tests should still pass unchanged. If anything is worth pinning down, it is that a failed wait still completes finalResult with a non-null exception.